The game scripts carry leftovers that make the compiler warn about values that are assigned and never used, or pointless setup: for example, a RaycastHit built with new right before being handed to Physics.Raycast as an out argument. We want these tidied so the build output is clean and the raycast code reads plainly, with gameplay unchanged.

In guiScript there are three places with the same pattern. Each one picks random integer xx and yy values and builds a Vector3 at z -5 from them. It then declares a RaycastHit initialised with new RaycastHit() and calls Physics.Raycast forward with out hit, a distance of 100 and layer mask 256. Because the parameter is out, the callee always assigns it before returning. The constructed default value is therefore never read and only adds noise. Plainly declaring the variable is the idiomatic form, and the compiler's definite-assignment rules accept it, since passing hit as an out argument definitely assigns it.

The other scripts get the same kind of cleanup: dropping unused GameObject casts, redundant bool locals, and Camera.main.camera. So guiScript should match them rather than keep its own style. The hit.collider null check and the Instantiate of se2 are left alone. No behaviour changes, so the test is simply that the project compiles without the warnings and that clicking and spawning still behave the same.